The consignment note report's BeforePrint handler names its row type as the partial path Data.DataRow. That name may not resolve to System.Data.DataRow wherever a different Data namespace is in scope, which would break the build. The handler should compile cleanly and keep its pallet total unchanged.

Today ConsignmentTransportNote_BeforePrint casts Me.DataSource to System.Data.DataTable and takes its AsEnumerable rows. It declares the result as EnumerableRowCollection(Of Data.DataRow). It then counts distinct NzInt("PalletNumber") values, so pallets 5, 5 and 7 give 2. The partial path Data.DataRow only resolves if "Data" binds to System.Data. If the project has its own Data namespace, probably under a root namespace, the lookup can bind there instead and fail. Other code in the project, such as the new report helpers, already writes plain DataRow, so System.Data is likely imported project-wide.

I'll write DataRow unqualified. That is more consistent than spelling out System.Data.DataRow everywhere. I am changing only the type name, so the cast still throws when DataSource is not a DataTable. The build should succeed, and a test should pin down that pallets 5, 5, 7 still total 2. I should also search for other Data.-prefixed type names elsewhere that could hit the same ambiguity.